The title screen layout does not adapt when the window is resized. The right-side element "RightSide1" should sit at the camera's visible edge for the current aspect ratio, both at 800×480 and after a change to 1024×768. Otherwise it drifts off the edge or away from it on other screen shapes.

The title menu test currently only boots past the ad and checks that the buttons open their screens and the exit dialog quits. Nothing verifies that "RightSide1" tracks the horizontal edge of the main camera's view. I expect that edge to follow from a 30° half-angle: tan(30°) times the object's depth in camera space, scaled by width over height. The object's local x should match that at the starting 800×480, and again after the screen changes to 1024×768 and a short wait. A wait is needed because repositioning probably happens on a later frame rather than at the moment the screen is resized.

I measure through camera.InverseTransformPoint so the check does not depend on the camera's world pose. I reuse the same depth for both assertions, which assumes the object moves sideways only. A tolerance of three decimals absorbs float noise. The level test in the other file separately checks that the camera orbits the truck at a fixed distance once Cam is disabled, so I leave that out of this menu test.